The report tests repeat the same setup and teardown in every test: open a main window with some units, run the body, then close the window in a Finally block. Other test classes carry their own copies of the same helpers, including their own way of reaching the control a modal window hosts. Each copy can drift from the others, and a test can forget the cleanup. Shared state can also leak from one test into the next. I want the report tests to use one shared way of opening and always closing the main window, and one shared way of reaching a hosted control.

Each test in ReportTests builds a window with WindowWithUnits, keeps it in a local called main, and wraps the body in Try … Finally CloseMainWindow(main). There are seven of these tests, counting the two theories, and the shape is the same every time. The report window test also reaches the print control through PrintPanel(f). That helper belongs to the output driver module. The module currently holds WindowWithUnits, Panel and Answer as well, even though the other test classes need them too. UnitSelectionTests has its own UnitInfo, Pick and a separate PopupDriver.WithPopup that reaches into frmPopup.PanelControl1.Controls(0). So the same ideas live in three places with three spellings.

I'm moving the shared pieces into TestEnvironment: WindowWithUnits, Panel, Pick, Answer, and a new WithMainWindow(main, test). WithMainWindow runs the test and then calls CloseMainWindow in a Finally. The lifetime rule then sits in one spot and a test can't skip it. I'm adding one more line to CloseMainWindow: it clears GlobalConstants.gloAFileName along with gfChangesMade. The project file name is global, so one test's file name shouldn't follow the next test into its window. I'd rather fix that once in teardown than in each test.

The other choice the code suggests is to keep the Try/Finally and only move the helpers. That would still leave seven copies of the same four lines. Another option is an xUnit fixture or IDisposable class that owns the window. But the window depends on per-test arguments like the unit count and model, and some tests are theories that open differently shaped windows, so a class fixture fits badly. A helper that takes a lambda keeps the window creation inline and readable at each call site.

Turning each body into a multi-line Sub(main) lambda has a few things to watch. The lambda parameter is named main, so the existing bodies compile unchanged. The theory parameters metric, dryBulb and units are captured by the closure, which is fine. Any top-level Exit Sub or Return inside the body would now leave the lambda rather than the test method. In these tests the only Exit Sub sits inside the inner Answer callbacks, which were already lambdas. Failures thrown inside the lambda still come out through the Finally, so the window still closes and the assertion still reaches xUnit. Answer still collects failures from modal callbacks and rethrows after open() returns, so that behaviour is unchanged.

For the report window I'm replacing PrintPanel(f) with a generic Hosted(Of ctrPrint)(f). It finds the control of a given type that a modal window hosts. That one helper can serve both frmReport's print control and the popup controls UnitSelectionTests reaches today. Answer's own closing of report windows should go through it too. Then there's a single way to find a hosted control instead of one per form type. The other callers that used PrintPanel or WithPopup still need a look so they move over as well.

The tests themselves should keep asserting exactly what they did. That covers the dialog captions returned by Answer, the printed texts and page counts, and the single page plus a hidden window after Close in ReportWindowPrintsAndCloses. They are the check that the refactor changed nothing visible. A test that fails midway should still leave no open main window and no lingering file name behind. Running the report tests together with the unit selection tests, in either order, shows whether the cleared state now holds between classes.